GUIScreen_Rating never counts the first run, and possibly no run at all. It counts runs from its Awake, but GUIScreenManager closes every screen in its own Awake. So a screen that is still inactive there may never wake. Every screen should still start closed, but only after each has woken with the scene.

Right now GUIScreenManager's Awake gathers every GUIScreen and GUIPiece under it, including inactive ones. It then calls SetActive(false) on each screen's gameObject straight away. Unity does not promise an order for Awake across objects in a scene. So when the manager happens to run first, a screen like GUIScreen_Rating is switched off before its own Awake has run. That Awake then waits until the screen is first opened, and the run count it keeps there is lost or late.

I'll move the closing loop to the top of Start, before the launcher lookup. By the time any Start runs, every object that began active has had its Awake. Leaving the loop in Awake and using script execution order would tie the fix to project settings, which is more fragile. One edge case is a screen that has to be open before Start would get closed there, so that needs a check. A test should load the scene and check that Rating's counter moved while every screen still ends up inactive.